The hangar's idle spin is documented as RotationRate degrees per second, but the rate is meant to be radians per second, so the documentation disagrees with the intended speed. The idle plane should turn half a radian each second, and a test should pin that down.

UpdateRotation in HangarManager spins the displayed plane while idle. It waits for the drag timer and stops while a category is being edited. Its summary calls RotationRate a value in degrees per second. The intended speed is half a radian per second, so the summary has the unit wrong. Depending on how the rotation code uses RotationRate today, the spin is probably also slower or faster than intended. I am changing the documented unit to radians, and whatever else is needed so the applied rate matches, rather than rescaling the constant to degrees. That keeps the number readable as the intended angular speed.

The test needs to measure real motion, not trust the comment. In a free-fly hangar I choose the "HAULER BODY A" fuselage and read the local Y euler angle of ArtRoot3D/Hauler. I then run "wait 1" and assert that the angle has dropped by 0.5 × Rad2Deg, to one decimal place. This fixes both the rate and the direction.